The CINET receive test only covers mail whose S/MIME signature verifies. Nothing checks what happens when a mail has been altered after the partner signed it. The cinetFunc path should refuse such mail: no row should reach t_cint0301 when signature verification fails, and a signed-then-tampered mail must never be stored as if it were genuine. I want the existing test extended to deliver one tampered mail through the same pipeline and assert that nothing is registered for its number, so that a regression in signature checking shows up.

Today CinetMail builds the test mail with openssl. It wraps the CII in multipart/mixed, clear-signs it with the partner key, and encrypts the result to our certificate. The receive test drops that mail into the directory, runs SYVOTRO_M_WRAPPER with cinetFunc under the 0301 Smc, and checks that the row in t_cint0301 has the expected mail_id and x1013 values. Every mail it produces has a valid signature, so the rejecting branch is never exercised.

To produce a tampered mail I need to change the signed file after openssl smime -sign and before -encrypt. Encrypting a tampered file is realistic, because the receiver decrypts first and only then verifies. I could write a separate builder, but that would duplicate the whole openssl sequence. Instead I'll give CinetMail an optional Func<string, string> hook that defaults to null, so existing callers stay unchanged. When the hook is set, it rewrites the signed file in place. The edit has to land inside the signed content and not in the outer headers. Otherwise verification could still pass. Changing the case of "application/octet-stream" to "application/Octet-Stream" alters the signed MIME part's bytes. Because the case is all that changes, the mail should probably still parse, and the failure should be about the signature rather than about parsing. I'll replace the string as a whole, since it appears in the inner part header.

The test itself reuses the same dir file name "1" with a fresh Unique() number. It runs the wrapper again under Smc("0301") and asserts that querying t_cint0301 by that number returns no rows. It pins only the outcome, that the mail is not registered. Whether the receiver logs or moves the bad mail is left open here and may need a look at how cinetFunc handles verification failure.